The admin pages for managing organisation (单位) accounts still use the old DataAccess data layer. That layer is being replaced by a renamed library in which the account entity and its operations are now named for what they represent: organisations, not generic user accounts or data operations. This page and the other admin and registration pages need to move over so the site builds and runs against the new library alone. Behaviour should not change. Adding an admin account, updating its password or level, and deleting it should work exactly as they do today.

This page keeps one Database instance, cdb, for the grid's update and delete commands. Button1_Click creates a common helper and a DataOperations object and calls check_ku to see whether the name is taken. When the input is complete, it fills a UserAccount with d_name, a SHA1-hashed d_pwd and d_q, then passes it to dw_admin on a second DataOperations instance. The update and delete handlers build a Parameters collection keyed by d_id and run parameterised SQL against tdw_xx. Every one of these types lives in the DataAccess namespace, and that namespace is going away.

The data layer is now WebDataAccess. In it, the entity is Organization and the operations class is OrganizationOperations. Database, common and Parameters keep their names and only change namespace. This file writes fully qualified names everywhere and has no using directive, so I have to requalify each one. I can't just swap an import. A using directive would shorten the code, but it would also put this file out of step with the other admin pages that already write qualified names. The least surprising choice is to keep the file's current style.

The methods are where I have to be careful. In the organisation registration page, dw_z becomes AddOrganization, and in another admin page hxp_hp becomes SplitKeywords. So I can't assume every old method name survived. Of the ones this page calls, check_ku and dw_admin, only check_ku is still called by the same name elsewhere in the migrated code. check_ku appears unchanged in the registration page, so I'll keep both. Still, before building I should confirm that OrganizationOperations actually exposes dw_admin and that Organization still has d_name, d_pwd and d_q. The remaining DataAccess references in other pages and in the project references need a sweep too.

To test this, I'd want to pin down the following. Adding a new admin name stores the SHA1 hash and the level, and refreshes the grid. A duplicate name is still stopped by check_ku. An incomplete form still shows the incomplete-data message. Updating and deleting through the grid still hit the right d_id row in tdw_xx. After the migration, the project should build with no DataAccess reference left at all.